Deletes uploaded by clients for the Exchange node attributes table are tracked wrongly. When a delete loses to a newer server edit, the row stays but a tombstone is still written, so other clients are told to drop a row that still exists. Deleting a key that already has a tombstone does not move that tombstone's time forward, so clients past the old time never receive the delete. Tombstones with no recorded client are never sent to anyone. Deletes should be tracked only when a row is really removed, and every such tombstone should reach every other client.

The DeleteCommand for tblEnterpriseConfig_Node_Attributes_ExchangeAdapter removes the row only when @sync_force_write is 1 or the server's ModifiedOn is at or before @sync_last_received_anchor. It then copies @@rowcount into @sync_row_count, and a zero there is how the conflict is reported. After that the command always touches tblConfig_DeleteTracking. It inserts a tombstone for the Pkey if none exists, and otherwise updates DeletedByClientId. It does this whether or not a row was deleted.

That leads to three faults. First, a delete that lost the conflict still writes a tombstone. The next incremental download for other clients then tells them the row is gone, while on the server it is still present with the newer edit. Second, when the tombstone already exists, the update changes only DeletedByClientId and leaves DeletedOn as it was. The incremental deletes query selects DeletedOn > @sync_last_received_anchor and <= @sync_new_received_anchor. A refreshed tombstone with an old DeletedOn therefore falls behind every client that has already moved past it, and the new delete is never sent. Third, that query filters on DeletedByClientId <> @sync_client_id. Under SQL comparison rules that is never true for NULL, so a tombstone with no client id is left out for everyone. The comment says the inserts and updates queries already have an IS NULL branch, so this query is the odd one out.

My fix is to put the whole tombstone step inside IF @sync_row_count > 0, so tracking changes only when a row was actually removed. In the update branch I also set DeletedOn = DEFAULT. I prefer DEFAULT to writing a time function directly: the insert branch never sets DeletedOn and so already relies on the column default, and using DEFAULT keeps both branches stamping time the same way. This assumes the column has a default that produces a current timestamp on the same clock as the anchors. I need to confirm that default on the table, because without one the update would write NULL and the tombstone would silently drop out of every download. For the select, I add OR [DeletedByClientId] is NULL to match the other incremental queries. I also correct both comments so they describe the new behaviour.

Some edge cases need thought. With @sync_force_write = 1 on a key that no longer exists, the row count is 0, so no tombstone is created and any existing one is left untouched. That seems right, since nothing was deleted by this call. A conflicted delete now leaves tracking exactly as it was, including any older tombstone from an earlier real delete. The NULL branch will now send NULL-client tombstones back to every client, including whichever one caused them. Applying a delete twice should be harmless, but it is worth checking.

No other command needs to change for this, as far as I can tell. It would still be worth checking whether other adapters that write to tblConfig_DeleteTracking share the unconditional tombstone and the missing DeletedOn refresh, because they probably copy the same pattern.

Tests should cover four things. A conflicted delete, where the server row's ModifiedOn is after the anchor and there is no force, should return a row count of 0 and leave the tracking table unchanged. A successful delete of a key that already has a tombstone should update both DeletedByClientId and DeletedOn, and the tombstone should then fall inside a later anchor window. A NULL-client tombstone should be returned by the incremental deletes query. A tombstone owned by the requesting client should still be excluded from that client's own download.